The tests cannot click the vendor link on the main form. The test helper only raises event methods declared on Control, and it always passes an empty EventArgs. We need a test that the vendor link opens the vendor's site, so the helper must be able to raise OnLinkClicked on a LinkLabel.

Today Raise looks up the named method with GetType(Control).GetMethod, using Instance and NonPublic binding. It invokes that method with EventArgs.Empty. That is enough for OnClick and OnMouseEnter, which Control declares with a plain EventArgs. OnLinkClicked is different: LinkLabel declares it, not Control, so the lookup on Control probably finds nothing. It also takes a LinkLabelLinkClickedEventArgs, and the handler probably reads the clicked Link from it. So an empty EventArgs will not do.

I will look the method up on control.GetType() instead, so methods declared on the concrete control type can be found. I will also add an optional EventArgs parameter that falls back to EventArgs.Empty when it is Nothing, so existing callers keep working unchanged. The test builds the args from link.Links(0) on form.llNamtuk. It puts its own recording xdg-open first on PATH and asserts that the recorded address matches the expected vendor address.